When GsGoDeployment is started with "medi2" under Mono, the media folder is created as a lower-case "lm" under the user's GoUID. Other code and the field layout expect "LM". Because Mono paths are case sensitive, these are two different folders. The app should open the "LM" folder instead.

Today the media root is built three times in the same way: in the sign-in path, in the "medi2" branch and in butConnect_Click. Each copy appends "\" plus GoUID plus "\lm", either to RootMediaPath joined with "GeoSync Go\GsGo" or to the default root. A comment already warns that all three copies must change together. On a case-insensitive file system nobody notices the lower case, but under Mono "lm" and "LM" are separate folders. I am going to change all three copies to "LM" and update the comment to match. Pulling the rule into one helper would be cleaner, but that is a bigger refactor than this fix needs. Paths set through RootMediaPathUser are used as they are, so they do not change.

The medi2 test in BeldaTiaTests builds the folder it expects from MyDocuments, "GeoSync Go/GsGo", usr(1) and "lm/snap7". It has to expect "LM/snap7" now. Otherwise it would pass against the old behaviour, or fail against the new one. The test should confirm that the folder opened after signing in via medi2 is the upper-case one.